The HMI screens do not agree on how to ask the shared data grid whether it is showing the table view. This screen compares the grid's ViewMode against HMIDataGrid.Mode.TABLE. Other screens use DataViewMode.TableView, DataViewMode.AllRows, HMIDataGridViewMode.Table, DataGridViewMode.Record or DataGridViewMode.CellsView. Probably not all of these match the enum that the grid exposes, so the project does not build cleanly, and the table-view checks are hard to trust. Every screen should test for table view against the grid's one view-mode enum. Behaviour in table view and in details view should stay the same.

In this screen, every table-view gate compares HMIForm.TableDataGrid.ViewMode with HMIDataGrid.Mode.TABLE. That includes OnSelectionChanged, when it is not told to ignore the change. It includes the column-changed handler, which refreshes the enable keys when the "enable" column changes. It also includes the F4, F5 (apply baseline) and F6 (injection lag and cycle length) branches, which run only when no cell is being edited. The other screens use a different name for the same idea. One of them switches the grid to HMIDataGrid.DataViewMode.CurrentRowDetails, so the grid's enum is probably HMIDataGrid.DataViewMode. Its table member should be the single name everyone compares against. Mode.TABLE probably no longer resolves at all.

I will point every comparison here at HMIDataGrid.DataViewMode.Table, and leave the conditions and the Editing checks exactly as they are. I do not want to add aliases or a helper such as IsTableView. That would keep the stray names alive, and a plain enum comparison already matches how the rest of the code reads. The same rename has to happen in the sibling screens: the printer, host, results, schedule and CAN I/O screens, and the others. Some of them also carry using directives for namespaces they do not need. Those directives probably only served the old enum names and should go.

One case needs care. A screen that compared against DataGridViewMode.Record becomes a Table check. I still need to confirm from its F7 logic that Table is the view it meant. A test should build the whole HMI project. It should then confirm two things in table view: F4, F5 and F6 on this screen act only when not editing, and the selection and enable-column handlers refresh the keys. It should also confirm that these branches do nothing in CurrentRowDetails view.